The check-print screen leaks resources. Modal forms such as the check-details dialog and the "Gathering required information.." busy form are shown and then dropped without being released. When the cancelled-print web service call throws, its WCF client is never closed or aborted, so its channel lingers. Over a long session this can exhaust handles or connections. These resources should be released every time, including when the call fails.

`ShowDialog` does not dispose a form when it closes. Disposal happens only for modeless forms shown with `Show`. So `frmCheckDetails` and `frmBusy` keep their window handles and GDI resources until the finalizer runs. I want to dispose each one right after `ShowDialog` returns. A `using` block would be neater. But the reload and the busy-thread abort must still run after the dialog closes, and disposing at that point changes nothing they rely on, so adding a `Dispose` call is the smallest change. I still need to check that nothing later reads from these form instances.

For the web service, `obj.Close()` runs only after `GetCanceledPrintInfo` succeeds. Any exception skips straight to the outer catch and leaves the channel open. Calling `Close` on a faulted WCF client throws again, so the right fix is to catch locally, call `obj.Abort()`, and rethrow. That way the existing outer catch still sees the same exception and its error handling is unchanged. The comment there needs to say this. A test should confirm that a failing service call aborts the client and still reaches the outer handler. It should also confirm the success path still calls `Close` exactly once.